The setup model types in this file (products, land units, and older chemical and field definitions) still sit in the old RCD namespace. They depend on the UI tools converter and call a ModelUtil API that no longer matches the rest of the data model layer. Newer definitions of ChemicalType, FieldType and the setup product and field collections now exist elsewhere, so this file clashes with them and breaks the build. It needs to live with the other display data models and compile against the current helpers and constructors. Products must accept any product detail, and a product's type must be readable from outside the class.

At the moment this file declares ProductType, ChemicalType, SetupTypeProductsChemical, LandUnitType, FieldType and SetupTypeField in RallaRia.EIC.Models​Impl.RCD. It imports a binary MachineData namespace and points its TypeConverter attributes at RallaRia.EIC.Tools.UI.Converters.ExpandableObjectWithoutDisplayConverter. Its helper calls use the old ModelUtil names: CheckNullArg, ToVariableRep, CheckRepTag, ValueTypeSet, SetResolvedVariableRep, IsRepTag, ErrorMessageFmt, GetRepTag and RepTag. The sibling files, such as ABLineType and DrainDesignType, are moving to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. They take the converter from ModelsImpl.DataModels, and their constructors now carry a LicensedFeatures argument to the base. This file has to follow, or its base constructor calls and helper calls stop resolving.

The clash comes from duplication. ChemicalType, FieldType, SetupTypeProductsChemical and SetupTypeField now have newer definitions in the Common data model files: ChemicalType.cs, GeneratedTypes.cs and Setup_Common.cs. Once this file shares their namespace, it would define the same types twice. I could delete the old classes outright. Instead I'll wrap each one in an OLDER_COPY conditional with a comment naming where the newer copy lives. That keeps them out of the build while leaving them readable for comparison. ProductType and LandUnitType have no newer copy, so they stay live and get ported.

For ProductType, the constructor gains the LicensedFeatures parameter and passes it to CropInputComponentType. I only thread it through; the class does nothing else with it. The abstract SetReferences method goes away, so subclasses no longer need to implement it. I still need to check that no caller invokes it through ProductType. ProdType becomes public so other data model code can read the underlying IProductType. It needs an XmlIgnore attribute, because making it public would otherwise pull it into serialization. I'll add an override of the base product-detail check that returns true, since any detail can apply to a chemical or a fertilizer. The static Set helper will copy base state with ModelUtil.CopyFields<CropInputComponentType> rather than calling CropInputComponentType.Set. After that it copies _prodType, epaRegistrationNumber and materialClassification as before.

LandUnitType loses its hostID-only and (id, hostID) constructors. A single (id, hostID, licensedFeatures) constructor replaces them, matching EntityReplicationNamedType. Any subclass or factory still using the two-argument forms has to be updated; the live FieldType copy in GeneratedTypes.cs is the likeliest place. The Area property keeps its behaviour under the new helper names. Getting it returns null when _Area is null and otherwise builds a VariableNumber. Setting it with null clears it and signals a change. Otherwise it verifies the representation against _areaRepTag, builds a new LandUnitTypeArea and sets it. Validation still reports a mismatch as "ILandUnit.Area" using InvalidRepDomainIdErrorFmt. Both domain IDs now come from GetRepDomainId, and the ID for _areaRepTag passes through the same helper as the value. Set uses CopyFields<EntityReplicationNamedType> in the same way.

One edge case is EPARegistrationNumber. It still rejects null and still stores an empty string as null, so serialization leaves the attribute out. I'm keeping that unchanged. I also need to confirm that CopyFields copies everything the old base Set helpers did. If it skips private or non-serialized state, clones would quietly lose data.

A test should construct a concrete ProductType and LandUnitType with the new constructors. It should round-trip Area through the setter and getter, and confirm that a wrong representation tag is rejected and reported with the "ILandUnit.Area" key. It should show that copying via Set keeps epaRegistrationNumber, materialClassification and the product type. It should check that the product-detail override accepts arbitrary details, and that XML serialization leaves out ProdType.